Tests don't start from truly fresh session values. A test that changes a StaticVariables field, such as the coin total, can leak that value into the next test. Every test should begin from the same starting state so that assertions like the first-time bonus coin amount hold.

Today the GameTest constructor resets session state by calling `typeof(StaticVariables).TypeInitializer.Invoke`. That re-runs only the static initializer, which probably doesn't reassign fields declared without an initializer, so a field like `iTotalCoins` keeps whatever the last test left in it. The call also depends on a type initializer existing at all. The new menu tests check exact coin totals after claiming the first-time bonus, so they need a reliable reset. I'll snapshot every public static field of StaticVariables once, when the GameTest type initializes and before any test mutates anything, and write those values back in each constructor.

Arrays are a trap. Restoring the same array instance would carry element changes between tests, so I'll clone arrays both when taking the snapshot and on every restore. Other mutable reference types would still be shared; that needs a look. Bringing in `System` makes `Object` ambiguous, so `Find<T>` must name `UnityEngine.Object` explicitly. A test should pin down that the coin total is exactly 750 after one claim, starting from zero.